When the auto-refuel pulls wood or coal from a depot chest into a fire, smelter or cooking station while another player's machine owns that chest, the item is removed only locally. After the player walks away and comes back, the chest holds the old count again, so fuel gets duplicated. Removals from the depot need to persist for everyone.

Each refuel branch (fire, smelter, cooking station) checks the container's inventory with HaveItem, calls RemoveItem for one unit, and then invokes RPC_AddFuel on the target's m_nview. The removal writes to the container's inventory, but if another peer currently owns the container's ZDO, that write is not the one that gets saved and shared. When the chest reloads, it shows the owner's contents. The fuel still reaches the target through the RPC, so the unit is counted twice. This happens whenever someone else has the chest open, because opening a container moves ownership to that player.

The fix is to call c.m_nview.ClaimOwnership() right before RemoveItem in all three branches, so the local change is the one that persists. Routing the removal through an RPC to the owner would be more work for the same result, and ClaimOwnership is already how the game handles container edits. The existing comment on the fire branch should explain why ownership is claimed. A test should have another client open the depot, run a refuel pass, disconnect that client, unload and reload the area, and check that the reloaded chest's wood and coal counts show the units that were taken.